The game engine and the board broker agree on order types only through bare numbers (100 to 111) written at every call site and in every switch case. Nothing ties a number to its meaning except an occasional comment, so adding or reordering an order type risks a silent mismatch. Card limits are also written as literals even where named values already exist. I want each order type and card limit to have one named definition that both sides use, without changing any game behaviour, so the protocol between engine and board is readable and harder to break.

Today `GameEngine` calls `SendOrder` with raw shorts: 100 for start round, 101 for set trump, 102 for check reshuffle, 103 for reshuffle, 104 for show card, 105 for no-trumps status, 106 for move, 107 for defence, 108 for change state, 109 for end round, 110 for the pause before a new screen, and 111 for player finished. `BoardBroker` switches on the same literals, with a trailing comment on each case as the only link between the two files. The numbers are the whole contract, and it is held in two places.

I will give `EngineOrder` a named constant for each id: `StartRoundId`, `SetTrumpId`, `CheckReshuffleId`, `ReshuffleId`, `ShowCardId`, `SetStatusWithoutTrumpsId`, `MoveId`, `DefenceId`, `ChangeStateId`, `EndRoundId`, `PauseId` and `PlayerFinishedId`. Both the engine and the broker will use them. `EngineOrder` already carries the type and is what the broker receives, so it is the natural owner. A separate enum would need a cast on every call, because `SendOrder` and the `EngineOrder` constructor take a `short`. These must be `const short` and not static readonly, because C# switch case labels need compile-time constants. Each constant must keep its old value exactly, since anything that stores or compares the raw number would otherwise break. Whether saved games or networked clients hold these numbers still needs a look.

The same kind of drift shows up in the card limits. `nFirstDefCards = 5` is declared, but its own comment admits it is unused, and the first-bout rule (`isFirstBito && rules.firstDefendFiveCards`) compares against a literal 5 in three places: the Fatality check, the defence-complete check and the auto-finish check after an attack. I will use the constant in all three and rewrite its doc comment to say what it means.

Under `rules.noAtackIfPlayerTake`, one branch tests `attackPile.cards.Count < 6` while every other six-card-cap test uses `Const.N_DEAL_CARDS`. The nearby comment calls that value the six-card cap, so it is presumably 6 and the switch is behaviour-neutral. It is still worth confirming, because if the deal size ever changed this branch would quietly diverge. I will also rename the `DelayAfter` parameter to `delayAfter` to match `delayBefore`.

Elsewhere, `Lobby` passes 100 to 103 to `gm.waitingPanel.Show` for waiting-panel messages. That is a separate numbering that happens to overlap the order ids, and it invites exactly the confusion this cleanup targets. So those calls get names on `PanelWaiting` as well (`noConnectionId`, `serverErrorId`, `wrongVersionId`, `connectingToServerId`), again keeping the values. Any other callers of either numbering should be searched for and switched over so no literals are left behind.

For tests, the main thing to pin down is that nothing changes. Each `EngineOrder` constant should equal its former literal, and a round driven through the engine should produce the same sequence of order types and payloads as before. The broker should route each named id to the same `table` method it did. The first-bout limit needs explicit coverage: with `firstDefendFiveCards` on and `isFirstBito` true, defence confirms and attacking stops at five cards. With the rule off, the six-card cap under `maxAtackSix` still applies, including the `noAtackIfPlayerTake` branch that now reads `Const.N_DEAL_CARDS`.